The uninstall tests in Setup_Form_Tests each repeat the same four steps: install a product, open a new setup window as if after a restart, choose the product, and press Uninstall. This repetition makes the tests harder to read and easy to let drift apart. I'd like the shared install-then-uninstall sequence written once, so that each uninstall test shows only what it checks about its own product.

Today Uninstall_Console and Uninstall_Integration both call Install with the product name, then Start to get a fresh form, then Choose and Click on Form.Cmd_Uninstall, and only after that make their assertions. The steps are identical apart from the product string. I plan to pull them into one private helper next to the existing Install and Current_Program helpers in this class. It takes the product name and runs the same calls in the same order. A short comment will say that the uninstall happens in a new window, as after a restart, because that is the reason Start is called again instead of reusing Install's form. Keeping it a plain private Sub that matches the style of Install seems better than a parameterised theory. The two tests assert quite different things: the console test checks the Shown message and the kept versioned executable, and the integration test checks that the desktop shortcut is gone.

The helper does not need to return the form, because neither test touches it after clicking. If a later test does need it, the helper can be changed then. Behaviour must stay exactly the same. Every assertion in both tests is left alone, so the tests themselves confirm that the refactor changes nothing.